The conversion can hang forever. When the domain list XML is missing, locked or never becomes readable or writable, the read and write loops retry without end and the conversion thread stalls, with nothing in the log. Retrying should give up after about a minute, and a file that stays unreadable should be reported, not waited on. Other failures should also be handled. Failed ODBC queries should not leave connections open. A blank forwarding line should not turn on forwarding with an empty address. A text file that fails to write should be reported, not silently ignored.

Today every read and write of the domain list XML sits inside a `while (true)` loop. The read loops in the add-domain and add-alias paths retry once a second while another writer or reader holds the file, and leave only when the open succeeds. The write loops keep calling `WriteDomainToDomainListXML` until it returns true. `RemoveAliasFromDomainListXML` has two bare loops of its own, a read and a write, each sleeping 200 ms between attempts. If the file is missing, has bad permissions or is held for good, none of these loops ends. The thread holding `DomainList_Xml_LockObj` blocks every other domain conversion behind it, and nothing is logged.

I mean to keep the retry behaviour, because brief contention is the real case it was written for, and turn each loop into a bounded `for` over a tries counter. The one-second loops get 60 attempts. The two 200 ms loops in `RemoveAliasFromDomainListXML` get 300, so every site gives up after roughly the same minute. I would rather do this than add a timeout or a cancellation mechanism: the loop bodies already break on success and already track `ReadSuccessful` or `result`, so a fixed count changes only how the loops end. After the read loop, `ReadSuccessful` stays false, and the code that follows probably logs the failure already; I need to confirm that. I also need to check what the write paths do when `result` is still false after the loop, so a lost update is not silent. In `RemoveAliasFromDomainListXML` I will start `data` as null instead of an empty string and return early if it is still null. Otherwise the regex would run over an empty string, and the write that follows could overwrite the real file with nothing. I will update the comments to say "up to a minute".

The ODBC conversion has two catch blocks, one around fetching the username list and one around the per-user data query. Each logs the error and throws "Failed to convert" without closing `odbcCon`. I will close the connection in each catch before logging. The log line still reads `odbcCon.ConnectionString` and `odbcCmd.CommandText`; I expect both to stay readable after Close, but that is worth a quick check.

For forwarding, `inf.Split(',')` always returns at least one element. An empty line therefore gives one empty address, and the `Length == 0` check below it, which clears `ForwardingOptionDeleteOnForward`, can never fire. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops the empty entries, so a blank line gives an empty array. The existing check then works as intended, and forwarding should not be enabled. Trailing commas and doubled commas in a real list also stop producing blank addresses, which is a side benefit.

The text-file writer in the IO helper swallows every open or write error in a bare catch. A failed write looks like success. Removing the catch lets the exception reach the caller, which logs the file as not written. The finally block still disposes the writer. I will need to check each caller of `WriteTextFile` to make sure it catches the exception and does not let it end a conversion that previously carried on.

For tests, I will extend the existing mailbox test with a user whose forward.ima has a blank line where the addresses are read. The test asserts that `ForwardingEnabled` and `ForwardingOptionDeleteOnForward` are both false. A second test writes through `IOHelper.WriteTextFile` into a folder that does not exist and expects a `DirectoryNotFoundException`. The bounded retries are harder to test without a minute-long wait, so I will leave them to review.